In the DataBlock_FieldStation struct, most private backing fields use lower-camel names with a leading underscore, such as _id and _networkID. A few break that pattern by starting with an uppercase letter: _UseReciprocalRoute, _ConfigCRC, _BatteryVoltage and _BatteryOK. The mix makes the struct harder to read and review, and it blurs the line between fields and properties. All private fields should follow one convention. The public properties and their behaviour must stay exactly as they are.

The struct keeps its state in private fields and exposes each one through a public property with a trivial getter and setter. Nearly every field is named underscore-plus-lowerCamel, like _configVersion, _loggingInterval and _upToDate. Four are not: _UseReciprocalRoute, _ConfigCRC, _BatteryVoltage and _BatteryOK. There is no functional reason for this; it is only inconsistent naming. Those capitalised fields look almost like the property names UseReciprocalRoute, ConfigCRC, BatteryVoltage and BatteryOK, which makes it easy to misread one for the other.

I will rename the four fields to _useReciprocalRoute, _configCRC, _batteryVoltage and _batteryOK. I will then update their only uses, the getter and setter of each matching property. Some accessors use this. and some do not, and I will leave that as it is so the change stays a pure rename. The fields are private, so nothing outside the struct can refer to them, and the public surface does not change. One thing still needs a check: serialization or reflection that works by private field name, such as binary or field-based serializers. If any of that runs against this struct, the rename could break data saved earlier. Apart from that, no test should see a difference. The property round-trips for these four values should behave exactly as before, and the project should still build.